The keypad handlers in Manager08 hold the value parsed from a button's object name in a local called `num`. Several other input scripts use the same generic name for values that mean different things, such as item box numbers and key indexes. A reader can't tell at a glance what each value represents. Rename these locals after what they hold, without changing behaviour.

In Manager08, two coroutines, the St08 input button animation and St08TenkeyAnimation, each strip a fixed prefix from the object name ("St08_Input_0" or "Tenkey_0") and int.Parse what is left. The result is stored in `num` and later passed to TenkeyInput. The value is the digit the player pressed, so I am renaming it to `digit`. The sibling scripts get the same treatment. BtnManager's value is an item box number, so it becomes `box_num`. InputSt12, InputSt13 and InputSt17 use theirs as an index into `keys`, so those become `key`, including the coroutine parameters of KeyChange and IKeyMove. I am renaming rather than pulling the parsing into a shared helper. The scripts parse differently: Manager08 uses int.Parse, BtnManager uses a regex plus TryParse, and the others use TryParse directly. Merging them would change behaviour, and this task is only about clarity.

Behaviour must stay the same. The prefix replacement, the lamp indexing by `input_cnt` before TenkeyInput runs, the tween and collider timing, and the 0.2 s hide all stay as they are. Existing quirks also stay. A name that does not match the prefix still makes int.Parse throw. A failed TryParse leaves 0, not -1, and the comments that mention the old variable name need updating to match. Any test should only confirm that each handler still forwards the same parsed value as before.